The lot-plan code around cloning and replacing a piece element is full of explicit casts. pieceElem.Clone() is cast to BD.Element, and each AsVertexList() result is cast to BD.VertexList, even though the values already have those types. The casts add noise and hide where real conversions happen. They should go without changing behaviour.

In this branch, orgElem is replaced by a clone of pieceElem when SearchElementByIdInLotPlans finds it in the lot plans. Otherwise, when both are line elements, their vertex lists are read and compared. The three casts here, to BD.Element and BD.VertexList, probably match the declared return types of Clone and AsVertexList in the interop assembly, so they do nothing. The same cleanup runs across other files, for example FileSpec.Clone and the folder Items collections in the print code, so this is one step of a wider sweep and not a one-off fix.

The risk is that a cast might have chosen an overload or forced a real conversion. That would happen if Clone returns object, or if AsVertexList returns some other interface. I still need to check those signatures. If they already return the target types, dropping the casts cannot change behaviour, and a clean compile proves it. A test adds little. At most it should check that the clone branch still adds an element and that the vertex comparison still gives the same result.